In UpdateTextAsync, the local BackgroundWorker is stored in a variable called `thread`. That name suggests a raw Thread, which misleads anyone reading or maintaining the connection-progress code. The variable should have a name that matches what it actually holds, and behaviour must stay exactly the same.

UpdateTextAsync sets IsBusy to true and creates a BackgroundWorker with WorkerSupportsCancellation enabled. It attaches a DoWork handler that stores any caught exception in args.Result, and a RunWorkerCompleted handler that reads args.Result back as an Exception and then clears IsBusy. It sets Text to the ConnectProgressMessage resource and starts the worker with RunWorkerAsync. The only problem is the local's name, `thread`. A BackgroundWorker runs on the thread pool and raises its completion event back on the calling context, so calling it a thread invites wrong assumptions, for example that it could be joined or aborted.

I'm renaming it to `worker` at every use: the declaration, both event subscriptions and the RunWorkerAsync call. Since it is a local, nothing outside the method can refer to it, so no other code needs to change. I'm not switching to Task-based code here, because that would alter behaviour and is out of scope. Nothing new needs testing beyond checking that the project still compiles.